Stream signing ignores the caller's choice of whether to add a signer to an existing signature. For detached signatures, a caller cannot reliably add another signer to a signature they already have. The server needs to receive the caller's choice so that co-signing works as requested.

In both stream-signing methods, the request object from GetRequestObjStream(caMode.mode_streamsign) carries certInclude and isAttached. When the mode is detached, it also carries the existing signature, because the comment says that signature is passed so another signer can be added to it. The addSigner argument is in scope in both methods, but nothing puts it on the request. So the server never learns whether to append a signer or to produce a fresh signature. I set o.addSigner right next to the other flags in both overloads so they stay consistent.

I send it unconditionally rather than only when !isAttached. Deciding what it means in attached mode is probably the server's job, and it still needs a look there. The server side, and whatever serializes this dynamic object, may need a matching field. A test should check that the outgoing request holds the passed addSigner value for both overloads, and in both attached and detached modes.